The GLAS service code builds its SQL against a database-syntax helper class called MilaRo. It uses that class's NVL token, and other services also use its date-formatting and sysdate helpers. The name says nothing about what the class does, so readers cannot tell that these calls supply database-specific syntax. The helper now goes by a descriptive name, DBSyntax, and every GLAS service should refer to it by that name. The generated SQL and the behaviour of every query must stay exactly as they are. Only the reference changes.

In this file, three queries get their null-coalescing function name from MilaRo.NVL. The first reads the maximum CHARGE_CODE from GLAS_SUB_PRODUCT_CHARGES_T. The second reads MAX_AGE_LIMIT from TK_DOC_HEADER_T inside a per-row loop. The third is PreviousAgeTo, which reads the maximum AGE_TO from GHAS_BENEFIT_CONTRIBUTION_T. Each one concatenates the token into the SQL text. The only problem is the name of the helper. The other GLAS services use the same class for NVL, GetDateAsString and GetSysdate/GetSysdateObject, so the rename has to reach every call site or the build breaks.

I am only switching each MilaRo reference to DBSyntax. I am not inlining a literal NVL into the strings. The token exists so the SQL dialect is chosen in one place, and hard-coding it would undo that. I am also leaving alone the problems the comments point out. The header limit is re-queried for every row. int.Parse throws on null or non-numeric results. A missing limit becomes 0 through NVL. Fixing any of those would change behaviour, and this change must not. The loop query in particular stays where it is.

The remaining work is outside this file. The helper class itself has to carry the new name, and I still need to check whether a compatibility alias is kept. Every other service must be updated too, including those that call it by its fully qualified name, such as FenleRex.DordaTia.Utils.MilaRo.GetSysdate. After that, a search for MilaRo across the solution should find nothing. For tests, the key point is that the generated SQL strings come out byte-for-byte the same. One test should build the charge-code query, the age-limit query and the PreviousAgeTo query and compare the text against the current output. Another should confirm that an empty table still returns 0, so the next code starts at 1.